Loading connection elements (continuous shaft, shaft coupling, spur gear stage, belt stage) from saved project files turns each stored value into a calculation-unit number. But the file-format readers disagree about which measure a given quantity is: the same inertia, torque or backlash is read under different measure names depending on the format version. This reader should treat mass inertia, friction torque and backlash under the shared measures the other readers now use. Then an old file and a new file with the same content load to the same numbers, and unit conversion stays correct.

Today this reader builds the DriveControl connection elements by calling ToDriveControl with an Einheiten.Maß value for each stored quantity, then ToKalkWert().Wert for all but the efficiency. For inertia (Jk on the continuous shaft and the coupling, J1 and J2 on the gear and belt stages) it passes Maß.Massenträgheitsmoment. For the friction torque Tr on both stages it passes Maß.Moment. For the backlash on the coupling (S) and the gear stage (s2) it passes Maß.Verdrehwinkel. Stiffness already goes through Maß.Drehsteifigkeit, lengths through Maß.Länge, and the helix angle through Maß.Winkel.

The problem is that the readers for other format versions are moving to one set of measures. The V4_3, V4 and V4_4 readers are switching inertia to Maß.Trägheit, stiffness to Maß.Drehsteifigkeit and the coupling backlash in V4_3 to Maß.Verdrehspiel, replacing names like Massenträgheit, Massentraegheitsmoment, Federkonstante, Dehnsteifigkeit and TorsionSteifigkeit. The measure decides which unit family a value is read and converted in. If readers differ, the same physical value can be read under a different quantity depending on the file version. So this reader has to use the same measures: Trägheit for every inertia, Drehmoment for Tr, and Verdrehspiel for the coupling and gear-stage backlash.

I am keeping the call shape ToDriveControl(...).ToKalkWert().Wert and changing only the measure argument. V4_3 moves to a GetKalkWert() helper, but nothing requires that here, and keeping the chain makes the change smaller. The efficiency path stays as it is: ni is still converted through Einheitensystem.Instance.Umrechnen to WirkungsgradProzent rather than to the calculation unit. The optional inertia entities stay behind ?. with InEntitaetLaden, so a missing entity is still Nothing while the required scalars still throw when absent.

One inconsistency remains. On the belt stage, s2 still converts Verdrehspiel with Maß.Winkel, and the V4 reader's coupling S also still uses Maß.Winkel. These are backlash values like the ones I am moving to Verdrehspiel. Whether they belong with them still needs a look before I call the cleanup finished. The same goes for whether Maß.Verdrehspiel and Maß.Winkel lead to the same calculation unit, because that decides whether existing files load with different numbers. The old measure names may also still be referenced elsewhere, for example on the writing side, and a project-wide search is needed. The V4 doc comment says the read measures must match those used when the file was written.

Other places need checking too. Any writer that saves these elements should use the same measures, or a round trip will drift. If Massenträgheitsmoment, Moment or Verdrehwinkel are kept as aliases, they should probably map to the same unit family. If they are retired, every remaining caller has to move at the same time, or the build breaks.

A test should load one element of each kind from this format with values stored in non-base units, such as inertia in kg·cm², torque in N·mm and backlash in arcminutes or degrees. It should assert Jk, J1, J2, Tr, S and s2 in calculation units. It should also assert that the same data loaded through the V4, V4_3 and V4_4 readers gives identical numbers. A second case should check that a missing optional inertia entity still leaves MassentraegheitGesamtsystem, MassentraegheitGesamtsystemJM3 and the belt-stage counterpart as Nothing without an exception.